When a nested sub-component is selected for Create Independent and it happens to share its name with a first-level occurrence, the tool wrongly treats it as that first-level occurrence. It then fills in its original file. The dialog should leave such a selection out instead of acting on an unrelated component.

The check that decides whether a selected occurrence belongs to the assembly's first level loops over ComponentDefinition.Occurrences. It accepts a candidate if it is the same object, or if its name matches the selected occurrence's name by ordinal comparison. For a nested occurrence the name match alone can succeed. In the test scenario, a "Sub" assembly is placed in "Frame" and contains a "Block" occurrence whose name equals the top-level block occurrence's name. The name fallback only makes sense for occurrences that really sit at the first level. So I keep it, but only when occurrence.ParentOccurrence is null. I don't drop it, because reference identity may not hold for proxies of first-level occurrences.

The same predicate exists in ReplaceWithSelectedService, so I apply the identical guard there too. The test selects SubOccurrences[1] of the second first-level occurrence. It asserts that the first-level occurrence really carries the same name, so the collision is real. It also asserts that the "Original file" field stays empty, which shows the selection was left out.